The variable-selection dialog's code is hard to follow. In the OK handler and the list-loading code, locals are named `var`, `var2`, `nb`, `list` through `list7`, `flag` and `v`. A reader cannot tell which list holds stratified, category or output names, and `var` used as a variable name reads like the C# keyword. I want these locals renamed so they say what they hold, and needless code dropped. What the dialog shows, selects, cuts to 20 characters and returns must not change. This is cleanup for future maintenance, not a fix.

In buttonOK_Click, the dialog builds a list of three name lists, `list`, from three others. `list2` holds stratified names from stratVarSelectListBox, with names over 20 characters cut to their last 20. `list3` holds the category combo box's selected item, added only when the combo box is visible and never cut. `list4` holds checked output names, with names over 20 cut to their first 20. It then walks `inputData` and matches each `ModelVariable` against `list[0]`, `list[1]` and `list[2]`, building `list5`, `list6` and `list7` and adding them to `_comboBoxSelectedLList`. The loop variables are named `var` and `var2`. The length is `nb`. The add-to-selection method has a cap `v`. The loading code also has a `ModelVariable var`. None of these names says what it holds, and `var` as an identifier next to real `var` declarations is confusing to read.

I'll give each local a name that matches its role. The outer list becomes `selectedNames`. Its parts become `stratNames`, `categNames` and `outputNames`, and the match results become `stratVariables`, `categVariables` and `outputVariables`. Loop items become `item` in the UI loops and `variable` in the model loops, `nb` becomes `nameLength`, and `v` becomes `maxSelected`. The comment on the inputData order refers to `list[0]` through `list[2]`, so it has to name `selectedNames` instead. Otherwise the comments explain the cutting rules and would go stale.

Two small pieces of code can go with no change in behaviour. `flag` is set to true and never changed, so `flag == this.categVarComboBox.Visible` is just `this.categVarComboBox.Visible`. I'll test that directly, drop `flag`, and reword the comment that explained it. In case 0, `i2 = 0;` comes right before a `for` that sets `i2` to 0 again, so it does nothing. I'm deliberately not touching the two different cutting rules, the `>= 20` test in case 2, the message text, or how `i3` and `count` are declared. Those would change behaviour and belong in separate work. Renaming on both sides of each match keeps the paired cut-and-compare code in step.

I need to check scope. The switch sections in the inputData loop share one declaration space, so the new `*Variables` names must be distinct from each other, and they are. The `variable` iteration variables are scoped to their own foreach loops, so reusing that name in cases 0, 1 and 2 doesn't clash. The `variable` local in the loading method is in a different method, so it doesn't conflict with the handler either. In the add method, `maxSelected` keeps its default of 0 when the graph type is neither stratified nor tmpgraph. That matches today's `v`, and `Items.Count < maxSelected` behaves the same.

I considered deeper restructuring, such as pulling the cut-to-20 code into a helper or replacing the index-based switch. I'm not doing it here. The comments say each cutting rule must stay paired with its matching code, and a rename-only pass is easy to review. A restructure is better done on its own.

For testing, I'd pin down what `GetComboBoxSelected` returns before and after. Use one stratified name over 20 characters, which should match on its last 20 characters. Use one output name over 20 characters, which should match on its first 20. Use short names that match exactly, and a hidden category combo box, which should give an empty middle list. The tests should also check that the selection cap still stops at 3 for stratified graph types and 5 for tmpgraph.